When the user logs out of Facebook while the demo login's requests are still running (while the user's details are being fetched, or while friends' pictures load), the failed requests break the flow. Exceptions get logged, and the connection-finished notification can fire the wrong number of times. Logging in again should end exactly once per login, and an interrupted request should produce no exceptions.

The result handlers in ServiceFacebook (OnGetUserInfoResult, the picture callbacks and OnFriendPictureLoaded) only check whether result.Text differs from string.Empty before deserializing it with MiniJSONV.Json and indexing into the dictionary. If a request fails because the user logged out mid-flight, the text is probably null rather than empty. Null passes that check, and the JSON parsing or the cast and the "data" lookup then throw. Switching each check to string.IsNullOrEmpty makes a null result take the same path as an empty one. That is the smallest change that treats both failure shapes the same. Whatever the handlers do when the text is empty probably still needs a look, to confirm the flow reaches its finishing step so the connection ends once.

There is a second cause on the caller side. INTRASERVICE.Facebook_Login adds its OnConnectionFinished and OnConnectionCancelled callbacks each time it is called, so a second login fires them twice. I remove them before adding them again, so that only one subscription exists at any time. The test should log in and log out right away, then log in again and log out while pictures load. It should assert that the finished count is 1 and then 2, and that no exception is logged.